Local variable names in the leaderboard view, and in other UI code, are confusing. Here a plain local inside a loop carries a leading underscore, so it reads like a field next to real fields such as _leadersList. Locals should be renamed so that reading the code shows what each one is, with no change in behavior.

In the loop that fills the leaderboard rows, each entry's row is pulled from _leadersList into a local called _leader. That local is then used to set the position, nickname and score, to fetch the UIWidget for the fade-in, and to call Select when entry.User is true. The underscore prefix is the convention for fields in this class. So a reader scanning the loop could think _leader is state kept across calls, when it is only the current row. Renaming it to leader fixes that. I'm not adding a field or restructuring the loop, because a rename is the least risky way to get clarity here.

The same cleanup runs through other files. There, cell becomes video, sprites becomes sprite, and _vector3 becomes _position, so I'll keep this one as just a rename. Nothing in the alpha animation, the waitTime step or the highlight condition changes. Behavior is the same, so a test only needs to confirm that the rows still fill in, still fade in, and still highlight the current user.